The payroll spreadsheet report can break or show wrong totals. The working buffer is sized from the payroll rows plus a fixed margin, so a large set of drivers and concepts can overflow it. The per-month totals also skip or misalign months whenever the start date is not the first of the month. The report should always fit its data and total every calendar month in the chosen range.

Today `datosSpreadsheet` gets `dtNominas.Rows.Count + 500` rows. That number has nothing to do with how the cursor writes rows. What drives the layout is the set of drivers, each with one row per payroll concept, probably plus a couple of header or subtotal rows, and then a few rows at the top. So I am sizing the buffer from `GetConductores()` and `GetConceptosDeNominas()`: two leading rows, plus each driver times (concepts + 2). I still need to confirm that these match the rows the writing loop emits. A test with many drivers and concepts should not overflow, and the trim step before import should still work.

The month loop starts at `fechaInicial` itself and adds a month each time while `fecha <= fechaFinal`. If the start date is the 20th and the end date is the 10th of a later month, the final month is never reached. A start on the 31st also drifts after short months. Starting at day 1 of the start month fixes both problems and still matches on ANO/MES. I will update the comment to say this. A test should use a mid-month start and end and check that every month gets a total.